The card-update dialog still relies on the old BI.Communication namespace. The communication layer now lives under VELREVEL.Communication, so this form no longer builds. It should also follow the Frm_ naming that the other LED dialogs use, so the codebase stays consistent.

FormUpdataCard imports BI.Communication next to VELREVEL.Common and VELREVEL.CardFunctions. Other forms in the LED namespace are moving their communication types, such as CommunicationBase, to VELREVEL.Communication. Frm_TimingBrightV6 also moves its CommunicationType comparison to LEDTypes. Once BI.Communication is gone, this file's using directive fails to resolve. The simplest fix is to swap the using for VELREVEL.Communication rather than fully qualifying each use, because the body probably depends on that namespace in several places. I still need to check that nothing in the body writes a fully qualified BI.Communication name or refers to a type that moved to LEDTypes instead.

While I'm in this file, I'm renaming the class and its constructor to Frm_UpdataCard to match Frm_MacConfig, Frm_ExceptionsRecovery and Frm_TimingBrightV6. It is a partial class, so the designer half has to be renamed the same way. Every caller that news up FormUpdataCard also needs updating, probably a menu handler in the main form. The .resx naming should probably follow too. A build is the real test: no unresolved BI.Communication references, and opening the update dialog from the main window still works.